The end-to-end UI tests cover the bag, the tips and the message box, but nothing covers the shop. Nothing checks that opening the shop asks the server for the right shop, that buying sends the right item and slot, or that selling and buying back send the right requests. Nothing checks that the money label follows the values the server pushes back, not a total the client works out itself. I want one test that goes from opening the shop through buying, selling and buying back, so that regressions in this flow are caught.

The test class already has the pieces for this: path constants for the role panel, its slots and the tips buttons, the shared OkButton for the message box, the Int helper that reads an int32 from a request at an offset, and helpers such as OpenBag and Push. The shop UI lives under a different root, so I want a separate path prefix for the MobShopUI panel rather than long literals repeated throughout. The existing role from GameRun.ExistingRole() is the natural start.

The shop button is probably gated on level, so I first push S2C_NotifyModified to set level 10 and wait until the top-left Level label shows "10" before clicking shopBtn. Then I assert that C2S_OpenShop carries shop id 1 as an int16 at offset 1. I wait for the first goods name, then check with "show" that a third item is priced in diamonds at 10, so the currency label formatting is covered too. Buying the first goods item sends C2S_BuyItem. I expect the id 1 as int32 at offset 1 and 0 as int16 at offset 5. The money label must then read 200. That number comes from the server, which is the point of the test.

For selling, I click a bag item inside the shop's Packets grid, wait for the "售价 25金币" tip, press the sell button and confirm the message box. C2S_SellItem should carry 104. The client also sends C2S_GetRepurchaseList after a sale, so I take that request from the queue before switching to the huigou tab. There the first entry should be priced 金币 25. Buying it back sends C2S_RepurchaseItem with index byte 0, and the money label should drop to 175.

The edge case I care about is timing. Every check on a label but one uses Until, which waits for the server round trip, so the test does not race the server. Only the static price check uses a single "show" snapshot, taken after the grid has already appeared.